The grid's repository editors and their event handlers carry names that do not match what they edit. The lookup that lists folders is called "TaskDone", the one that lists contexts is called "Task", the popup that hosts the date/time picker is named after "Project", and the tag editor's popup is named after "FinishDate". Anyone reading or wiring the form has to remember that mapping, and it invites mistakes when binding data or attaching handlers. The names should say what each editor actually does, and nothing should change in how they behave.

At the moment SetFolders assigns the folder list to repositoryItemLookUpEditTaskDone, and SetContexts puts the contexts into repositoryItemLookUpEditTask. Both clear DataSource to null first so that passing the same list instance again still rebinds. repositoryItemPopupContainerEditProject holds _dateTime, set up in SetupDateTimeEdit. repositoryItemPopupContainerEditFinishDate holds _tagEditor, set up in SetupTagEdit. Their QueryResultValue and Popup handlers take their names from those fields, so the Tag handler is called ...FinishDateQueryResultValue even though it logs and writes tags. The names are misleading, but I see no functional bug here.

I'm renaming the fields to Folder, Context, DateTime and Tag, and renaming the handlers to match. I'm keeping the clear-then-assign pattern and every handler body exactly as they are. The QueryCloseUp and Closed handlers were named ...Project...; I'm making them generic (RepositoryItemPopupContainerEditQueryCloseUp and RepositoryItemPopupContainerEditClosed) rather than tying them to DateTime. Their comments talk about flagging the row as modified and committing the picked date, and they are probably shared by both popups or could be.

The designer file has to change alongside this: the field declarations, the constructors, the BeginInit/EndInit calls, the column ColumnEdit assignments and the event subscriptions that refer to the old handler names. A single missed subscription would either fail to compile or quietly leave a popup unwired. So I want to check every remaining occurrence of the old names. A test or manual check should confirm four things: the folder and context lookups still show their lists after a rebind, the date popup still commits on close, and tag edits still reach the task.